Baselinker invoice totals such as the net and gross price come out wrong on machines whose culture uses a dot as the decimal separator, for example en-US. A value like "40.00" should give 40 under any current culture, so imports do not depend on the host's regional settings.

Today Total_price_nettoField and Total_price_bruttoField replace "." with "," and then call decimal.TryParse with the current culture. That only works under a comma-decimal culture such as Polish. Under en-US the comma is read as a group separator, so "40,00" parses as 4000. The fix is to go the other way: turn any comma into a dot and parse with CultureInfo.InvariantCulture and NumberStyles.Number. Input then means the same thing on any host. Setting the thread culture in the app would only hide the problem. One edge case: a value that uses both a thousands separator and a decimal separator would still be misread. I assume Baselinker sends plain decimals. Other Baselinker fields that parse numbers probably follow the same pattern and still need a look.

The existing Baselinker test checks values under whatever culture is current. I'll extend it: set CurrentCulture to en-US, convert Baselinker.xml again, and check that Summary.Subtotal is 40 and that the single item's UnitPriceAfterDiscount is 24.6. That pins down that parsing no longer depends on the culture.